The generated MyComment prefab on the Mine screen builds its two comment lists, organisation reviews and activity comments, without the paging-info component that the lists expect. Paging through comments therefore probably has nothing to read or update. Both lists should carry that component so paging works on each tab.

Right now the Comments builder wires the org and activity tabs with Button. It creates two MyCommentUIList instances from the "Org" and "Activity" children, with 300 and 200 as the list arguments. It also assigns a CommentRow prefab to each item slot. Nothing puts a YXPageInfo on either list's GameObject. If MyCommentUIList or MyComment looks up a YXPageInfo on the list object to track page state, that lookup probably comes back null. That would break paging or throw when the screen loads more comments. I still need to check how the list code finds the component.

The smallest fix is to add YXPageInfo directly to each list's gameObject right after the List call creates it, so the component sits on the same object as the list. I'm not adding it to the root MyComment object, because each tab has its own page state and they must not share one. I'm also not changing the List helper, since other screens use it and may not want the component. I'll update the summary comment to mention the component. A check should confirm both list objects end up with exactly one YXPageInfo each.